Several methods in the Player class's shield and skill cool-time code use meaningless local names such as flag, num, particle2 and particle3. Readers have to trace each variable back to its assignment to learn what it means: whether a boolean is "is style job" or "show damage max", or whether an int is an effect ID. This slows review and invites mistakes when these methods are edited. The locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: same effect IDs, same conditions, same particle handling, same cool-time notification.

Right now these methods read poorly. InitializeShieldParam caches IsStyleJob() in a bool called flag and tests it in both the sword-master and advanced-lancer branches. CreateShieldEffect starts an int num at 1334, sets it to 4173 when LancerImproveEnable is on, and replaces it with the guard field's shieldEffectId when there is one. It then passes num to EffectManager.Create. The shield colour update loops twice over m_ShieldEffect.particles, with loop variables named particle2 and particle3. The second loop uses a bool flag that is true when the reject-burst accumulation is at max and the burst gauge can play. UpdateCoolTime sets a flag once any skill's cool time has run out. The weapon-appearance code reads skillRecastTimer[2] into num.

The problem is not behaviour. Nothing in the names says what they mean. Calling three different booleans flag in one partial class, and an effect ID and a recast time both num, hides intent. The numbered loop variables suggest an earlier particle variable that isn't there, which confuses readers further.

I'll rename each local to say what it holds. In InitializeShieldParam, flag becomes isStyleJob. In CreateShieldEffect, num becomes shieldEffectId, which matches the guard field member it is sometimes set from. Both colour loops get plain particle as the loop variable. The second loop's bool becomes showDamageMax, because it decides whether the "damagemax_onoff" particle should play. In UpdateCoolTime, flag becomes isCoolTimeEnded. The float from skillRecastTimer[2] becomes recastTime.

I thought about doing more: pulling the magic effect IDs 1334 and 4173 into named constants, inlining IsStyleJob(), or merging the two particle loops. Each of those either adds new members or changes the order of evaluation and side effects. Merging the loops in particular would interleave ChangeShieldEffectColor calls with Play/Clear/Stop in a different order than today. Keeping this to local renames means it can be checked by eye and cannot change runtime behaviour.

I need to make sure each rename is legal C#. Two foreach loops can each use particle, because each loop variable's scope ends with its own loop and the loops are siblings. They are not nested, and the early return between them doesn't change that. showDamageMax and the other new names must not clash with fields or locals in the same method. I should check that the Player partials have no field called shieldEffectId, isStyleJob, recastTime or showDamageMax that a local would then shadow confusingly. Even if one exists, the compiler resolves to the local, so behaviour would stay the same. All references to each renamed local must change together. Missing one would fail to compile or, worse, bind to a field of the same name.

No other files need to change, since these are all method-local. There isn't much to test for a pure rename. The existing behaviour is what should be pinned down. The shield effect is created with ID 1334 by default, 4173 with lancer improve, and the guard field's ID when one is present. The "damagemax_onoff" particle plays or stops depending on accumulation-max and CanPlay. Cool-time expiry still notifies the user controller once any slot finishes. If those checks pass before and after, the rename is confirmed.